When a worksheet has no "PP_Language" named cell, the save path is supposed to write nothing and record no errors. Instead, Excel raises an exception for the missing name and the whole operation fails. Sheets without that name should be skipped quietly, as the comment already promises.

Right now the period key is read with worksheet.Range["PP_Language"]?.Value?.ToString(). The null-conditional chain suggests the author expected Range to return null for an unknown name, and the `if (period == null)` branch is the "nothing written" path. Excel interop doesn't behave that way. Asking Range for a name the sheet lacks throws a COMException, so that branch is never reached for sheets missing the name, and the exception escapes to whatever calls this extension.

I'll start period at null and wrap only the lookup in a try/catch for COMException, leaving the catch empty so control falls through to the existing null check. I'm keeping the catch narrow to COMException on purpose, so unrelated failures still surface. I also don't want to enumerate worksheet.Names first, because the name could be defined at workbook scope, and a wrapped lookup covers both cases. The catch needs `using System.Runtime.InteropServices`. A test should check three cases: a sheet without the name returns without writing and without saving errors, a sheet with the name but an empty cell takes the same null path, and a sheet with a valid period still proceeds. Other Range lookups in this class probably deserve the same look.